Calling Resume on a Stopwatch that was stopped with ClearAndStop, or that was never started, starts it running from zero. Callers therefore have to track which timers are really paused before they resume them. Resume should continue only a stopwatch that Pause actually paused, and it should leave a stopped or never-started one stopped. That way callers can resume timers blindly.

Today Resume only returns early when `running` is true. A stopwatch cleared by ClearAndStop has `running` false and `stoppedElapsed` at 0, so Resume sets `origin` to Now and marks it running. The result is a timer counting up from zero, and the doc comment describes this as "from 0 after ClearAndStop". The time-manipulation code works around this by resuming only modifiers that have a `falloffTime`, because resuming an untimed modifier's stopped timer would make it expire. `running` alone cannot separate "paused" from "stopped", so I am adding a `paused` flag. Only Pause sets it. Start, StartCountdown, ClearAndStop and Resume itself clear it, and Resume checks it instead of `running`.

With that in place, the `falloffTime` guard in the modifier loop can go, and every modifier can call `timer.Resume()`. Other callers that relied on the old "Resume starts from zero" behaviour still need a look. Tests should check that Pause then Resume keeps the elapsed time, that Resume after ClearAndStop or on a fresh stopwatch leaves it stopped, that a second Resume changes nothing, and that Start after Pause followed by Resume does not reset `origin`.